The About page keeps its pending version-check task typed as ExchangeHub.AppUpdate.HistoryBaseDownloaderTask. The version-check code now works with HistoryDownloaderTask instead, so the page's field and cast need to follow. Otherwise the page may fail to build, or fail at the cast. The page must still be able to abort the check when it is torn down.

In AboutMePage, the field m_CheckVersionTask is declared as ExchangeHub.AppUpdate.HistoryBaseDownloaderTask. After VersionCheckerCreator._m.Create2 fills the list, the page casts list[0] to that type and keeps it so BeforeDestory can abort the check. The new-version popup, PopupNewVersionNotificator, does the same thing with its own field. That popup is moving to HistoryDownloaderTask. This page has to move too, or the cast of list[0] breaks. That would happen at build time if the base type goes away, and probably at run time if it stays but is no longer what Create2 puts first.

I could loosen the field to ExchangeHub.Task and avoid naming a concrete type at all. I'm matching the popup instead, so both callers agree on what Create2 hands back. The call to Create2, the NoSymetricForceMode argument, the NewVersionFounded callback and AddTasks all stay as they are. Whatever BeforeDestory calls to abort the task still needs checking against HistoryDownloaderTask. A test should open the About page, let Create2 run, and close the page. The cast must succeed and the abort must reach the task.